The report exports that write PDFs into the AttechmentPDF folder only work during a live HTTP request. Running them from a background thread, a scheduled job, or after the request has ended fails before any file is written. They should resolve the folder without needing a request.

Right now both export methods in this file build directoryPath from HttpContext.Current.Server.MapPath("~/AttechmentPDF/"). HttpContext.Current is null off a request thread, so any caller outside a request hits a NullReferenceException. That happens before the code that creates the folder or deletes the files already in it ever runs. The path itself only depends on the application root, not on the request. So System.Web.Hosting.HostingEnvironment.MapPath gives the same physical folder without the dependency. I'd rather do that than pass a path in from the controllers, which would mean changing every caller's signature. The same line repeats across many export services, and each needs the identical swap. One uses "~/AttachmentPDF/" with different spelling, and I'll keep its string as it is.

HostingEnvironment.MapPath probably returns null when the code runs outside a hosted app domain, such as in a plain unit test runner. Directory.Exists would then get null rather than throwing right away, so that case still needs a look. Nothing changes about the shared folder being emptied before each export; concurrent exports can still delete each other's files. A test should invoke an export with HttpContext.Current null inside a hosted environment and assert that the PDF lands in the same folder as before.